The COM event wrappers in the MiroLix namespace are hard to read and trip IDE and compiler warnings. They are full of redundant casts, doubled parentheses, empty else blocks with stray semicolons and misindented statements. Sibling interop files have similar noise: numeric TypeLibType values, a redundant using, an unneeded @ prefix and a GetEnumerator that hides an inherited member without saying so. I want these files cleaned up so they read like ordinary hand-maintained C# and build without those warnings. Event dispatch, advise/unadvise and marshalling must behave exactly as they do now.

The event sink helper has eight callbacks: OnLoad, OnStore, OnDelete, OnNewVersion, OnExport, OnUnreserve, OnReimport and OnReserve. Each one checks its delegate field and, if the field is set, returns the delegate's result. Otherwise it falls into an else block that only returns null, followed by a stray semicolon and a blank line. The event provider wraps values in casts like ((object)(tmpSink)) when it calls Advise and ArrayList.Add. Its comparison reads if ((count == 1)). Three statements in the connection-point setup are indented one level deeper than the code around them. None of this affects behaviour. It is just noise that analyzers flag and readers have to skip over.

Most of the fix is mechanical. In each callback, the if already returns, so the else can go and a plain return null can follow it. The callbacks still return null when no handler is attached, and they still leave failText and result untouched in that case. Passing the ref parameters on as out arguments to the delegate is legal and I leave that alone. Advise and ArrayList.Add both take object, so the upcast on tmpSink is implicit. The extra parentheses around count == 1 can go without changing anything.

Casts need more care, because some of them do real work. The Target of m_wkConnectionPointContainer is typed object, so the cast to IConnectionPointContainer before FindConnectionPoint has to stay; only its redundant parentheses go. The cast when assigning m_ConnectionPoint from tmpConnectionPoint is different. FindConnectionPoint's out parameter is IConnectionPoint, and an out argument must match that type exactly, so tmpConnectionPoint is already an IConnectionPoint and the cast can be dropped. In the provider constructor I keep the cast of container to IConnectionPointContainer even though WeakReference accepts object. That cast is a runtime check: passing an object that is not a connection point container fails right there, not later when the first handler is added. Removing it would move that failure, so I only strip the parentheses. I also fix the indentation of the three connection-point lines.

The related interop files get the same treatment. TypeLibTypeAttribute written as ((short)(2)) becomes TypeLibTypeFlags.FCanCreate. The FDual | FDispatchable value no longer needs the Int16 cast, because the attribute has an overload that takes the flags enum. The using MiroLix inside namespace MiroLix is redundant. The @ on the full parameter of Regen is not needed because full is not a keyword, and DispIds identify members, so renaming the parameter token does not matter for marshalling. GetEnumerator in the enumerable interface hides an inherited member, and marking it new states that on purpose and silences the hiding warning, without changing the custom marshaler attributes on it.

I could instead suppress these warnings with pragmas or an editorconfig rule. That would leave the clutter in place, though, and these files are read whenever someone debugs COM events. An actual cleanup costs about the same and lasts.

Tests should show that behaviour did not change. Invoking a callback with no handler set returns null and leaves failText and result as they were. With a handler set, the handler's return value and out values come back through. Adding a handler advises one sink and stores it. Removing the last one unadvises it, releases the connection point and sets m_ConnectionPoint to null. Building the provider from an object that is not an IConnectionPointContainer still throws at construction time.